The closest-point query against a single collider placed at a given position and rotation returns nonsense. It never measures from the query point. Results come back in the wrong space, and the code can index past the body list. Cylinder colliders built between two vertices also end up displaced from the segment they are meant to cover. I want the query to give the true nearest surface point and normal to the given point, in world space, without throwing. I also want edge cylinders to sit exactly between their vertices, so bounce and contact logic behaves correctly.

Right now the query builds a ColliderDistanceInput from the collider's own pointer and transform and calls CalculateDistance on that same collider. So it measures the collider against itself, and the `point` argument is never used. The hit position and surface normal it returns stay in the collider's local frame, but callers treat them as world values. It then indexes `physicsWorld.Bodies` with `physicsHit.RigidBodyIndex`. A standalone collider that is not part of the world probably reports an invalid index there, which would throw or return the wrong body.

I'll switch to a PointDistanceInput. I build the RigidTransform from `rotation` and `position` once, move `point` into collider space with its inverse, then transform the hit position back with it and rotate the normal by `rotation`. I prefer this to offsetting by position alone because rotated colliders need it. The filter needs care: a point query honours collision filters, and a collider's layer may not be set to collide with itself, so copying its filter could hide real hits. CollisionFilter.Default lets the point meet every layer. For the body, I'll return `default` unless the index is within 0 and `Bodies.Length`.

Separately, the edge cylinder puts its geometry Center at `vexMiddle`. My guess is the collider is also placed at the midpoint through its transform, so the offset gets applied twice. I'll set the center to zero, but I still need to confirm that every caller really positions the cylinder at the midpoint. Tests should cover a rotated and translated box with a known nearest point and normal, a point beyond MaxDistance returning false, a standalone collider getting a default body, and a cylinder between two vertices whose surface lies on the segment.